The temporary-connection parameter is called `obj` or `_obj` across the validator, the attendance manager, the service provider and their interfaces. That name says nothing about what the value is, and the interfaces don't even agree with each other. Give it one descriptive name everywhere, with no change in behaviour.

Right now `ValidateDateTemporaryConnection` takes a `Contract.Models.TemporaryConnection` named `obj`. It reads `obj.InstallType` to decide whether the install is three-phase, which needs five days of lead time, or not. The interface declares the same parameter as `_obj`. The manager's `TemporaryConnection` method and the HTTP provider also use `obj`, and the provider maps its fields onto `TemporaryConnectionRequest`. The mismatch and the vague name make call sites and IntelliSense harder to read. I'll rename the parameter to `temporaryConnection` throughout and keep the other names as they are.

The rename touches each implementation body and all three interface declarations for the validator, the attendance manager and the provider. C# lets parameter names differ between an interface and its implementation, so nothing breaks today. Named-argument callers would break, though, so I still need to check for any call that passes `obj:` or `_obj:`. Behaviour stays the same, so the existing date-validation tests should pass unchanged: a three-phase install fails at today plus four days, and a non-three-phase install passes at today plus three days.